The player's inventory scene has several gaps. Items can't be moved between the backpack and an open chest, because the backpack grid only exists on the backpack screen and not on the chest screen. Moving the split slider doesn't update the amounts it shows. Fish (item id 15) has no pickup prefab. Items lying in the camp are destroyed when taken, so the saved camp doesn't remember which were picked up.

The backpack should work with chests, the splitter should follow its slider, fish should be placeable, and taken camp items should stay taken after saving and loading.

Today the backpack grid is built as the "Grid" child of the Backpack panel. That panel is only one of the screens. The chest screen shows the shared "Frame" object, which the code stores in inventory.uiInventoryUIObject, so while a chest is open the backpack's cells aren't there to drag between. I'll build the grid under that frame instead and name it "Backpack". Both screens then show the same grid, and the chest's grid sits beside it. I'll keep the backpack-only pieces (the info, the filters and the selection wiring) on the Backpack panel, because they belong to that screen. Moving the whole Backpack panel into the frame would drag those along, and they don't belong on the chest view. The change alters the grid's path, so the test that clicks cells by path has to use CanvasPlayer/Inventory/Frame/Backpack/Cells instead of the old Backpack/Grid path.

The splitter gets a Slider through AddComponent, but nothing listens to it. Its "Available" and "Split" labels therefore never change as the value moves, and the splitter's SliderValueChanged is never called. I'll add an onValueChanged listener that calls it. To pin this down, a test should move the slider and read the labels. For that the host needs a way to set a slider's value by path so that onValueChanged fires. That belongs in the host's command set, not here, but here is where the behaviour it checks gets wired.

ItemPrefabs registers one pickup per known item, and fish is missing from that list. The file has no named constant for fish, so I'll register it with id 15 and the name "Fish", which probably matches the catalogue. It's worth checking that id 15 really is fish in Items.json.

The camp's pickups are plain CPickableItem objects, so taking one probably removes it outright and the monument's save has nothing to record. Marking them with isWorldItem makes a taken item hidden instead, so the save keeps both that it was taken and where each object sits. I'll set the flag on every CPickableItem under the camp right after the wood and the note are placed, using GetComponentsInChildren with inactive objects included. One edge case: any pickup added to the camp after that point in the setup wouldn't get the flag, so the loop has to stay after the last placed item. Berries that fall from the bush at runtime should stay ordinary items. Another scene builds a quest file the same way and needs the same flag plus a graphic object to hide. A test should take a camp item, save, load, and check that it stays hidden.